The font-subsetting code has several near-identical copies, and each one reads a name entry from a PDF dictionary with a fallback default, and clears the "/SubsetInProgress" marker, through a differently named member. Those names also say nothing about what the members do. This makes the copies hard to compare and easy to let drift apart. I want one consistent name for each of these operations everywhere, with no change in behaviour or in the saved PDF.

Right now this subsetting routine reads "/Encoding", "/BaseFont" and "/Subtype" through DisableToolbar(key, default). It drops the in-progress marker with SplitPane("/SubsetInProgress") and resets the flag through AttachPane = false. The parallel subsetting routines do the same work through SaveRegistry, AttachPciture, ReplaceResource, ChangeOptions, CloneTreeNode and SortImage. The form-walking and redaction code also calls DisableToolbar for "/Subtype" and "/Filter". The names are unclear and fit nothing else, so one accessor looks like several different ones. I'm settling on SelectSolution for the lookup, HideServer for removing an entry, and HideActivator for the flag, and I'm using these names in every caller rather than adding aliases next to the old names. Aliases would keep the inconsistency around.

This is a pure rename, so the logic stays as it is. The ToUnicode map is still generated only when the encoding equals "/Identity-H". The base font name is still read with an empty default before the subset-tag handling. Recursion still goes only into XObjects whose subtype is "/Form". The marker is still removed only after the nested forms are done. Every call site of the old members must move over together, including the ones in the redaction and template code; a leftover one won't compile, which makes a miss easy to find. A test should check three things: an Identity-H font still gets /ToUnicode, nested form resources are still subset, and the saved output carries no "/SubsetInProgress" key.